In 2D levels, the win and the loss can both fire: completing the level just as the car crashes opens both the clear and fail menus, and hitting the finish twice opens the clear menu twice. A level should end in exactly one outcome and show one menu.

Right now `GameComplete2d` sets `Constants.isParkingComplete` and schedules `LoadClearMenu` after 0.5 seconds every time it is called. It never checks anything first. `GameOver` guards itself only against repeat calls, through `Constants.isGameOver`. So a win followed by a crash inside that half-second window, or the reverse, queues both menus. Repeated win triggers also queue more than one clear menu. The two flags already record each outcome, so the simplest fix is for each method to refuse to act once either flag is set. That makes whichever outcome comes first win. I'd rather do that than cancel a pending Invoke, because the first result should stand, not be undone.

Something probably resets both flags when a level starts or restarts. That still needs a look, or the next level would be locked out. A test should pin down both orderings: win then crash, and crash then win. Each should schedule exactly one menu, and repeated win calls should schedule only one.